Uploading a file to a host datastore, and the host folder operation that builds an HTTPS client, crash with a null reference when the client configuration has no certificate validation callback set. These paths should still run in that configuration, treating the bad-certificate action as its default value, so that users without a custom validation callback can still transfer files to hosts.

Both the upload path and the later method that builds a handler for the host's "/folder?dcPath=ha-datacenter" URL read _client.Config.CertificateValidationCallback.BadCertificateAction directly. They pass it to HttpClientUtil.GetValidationHandlerForCertThumbprint along with the host thumbprints. When CertificateValidationCallback is null, that member access throws before any request is made. The nearby comment says the bad-certificate action decides what happens on a thumbprint mismatch, so the handler still needs some value. A missing callback should mean "use the default action", not a failure.

I'll guard each access with a null check and fall back to default of the action's type. That keeps the call signature and the thumbprint validation unchanged. I could instead add a default callback on Config, but that would change shared configuration behaviour everywhere it is read. The inline guard keeps the fix local to these two call sites. I should still check whether default of that type is a sensible action, probably its first enum member. A test should set the callback to null, run the upload and the folder path, and confirm no exception is thrown and the handler receives the default action. A non-null callback should still pass its own action through.